When several SendEmailMessage messages are published close together, each one should produce its own mail. With the processing host's handlers registered as single instances that several bus threads share, that is not assured. Every mail queued in a burst should go out.

Right now the processing host registers every closed IMessageHandler<> from the processing assembly with SingleInstance. One handler object is then shared across all the threads the bus delivers on. A handler that keeps per-message state in fields, such as SendEmailMessageHandler probably does, can have that state overwritten by a concurrent message, so a burst of mails may lose some. I plan to drop SingleInstance so each resolution gets its own handler. I prefer that to adding locks inside each handler, because it keeps the handlers free of threading concerns.

RefreshPaymentMessageHandler relies on that sharing: it serializes refreshes with an instance lock, and that lock stops working once each thread has its own handler. So the lock object becomes static, and its comment needs updating to match. Any other handler that counts on being a singleton still needs a look. The test publishes four uniquely-subjected mails back to back and waits until every subject shows up in the SMTP capture.